The parametric AME reader can't give the grid header of a scenario without loading that scenario. It also doesn't answer intensity queries for an arbitrary scenario and point. Callers such as the AME factory read-back need both, and they must not disturb the currently loaded scenario.

AMEParametrico2012 keeps one scenario loaded, tracked by mvarCurrentScenarioNumber, and ReadScenario fills mvarEscPar from the record that mvarPointers locates. The base class expects overrides for fetching just a scenario's grid header and for computing an intensity. This class doesn't yet provide its own. For the header, I can return CurrentScenarioGridHeader when the requested scenario is already loaded. Otherwise I seek mvarFs to mvarPointers(numScenario) - 1, skip the name string and the frequency double with a BinaryReader, and call GridHeader.Read. Moving the stream position is harmless because ReadScenario seeks before reading. I still need to confirm that the record layout really starts with name, then frequency, then header.

For intensities, the simplest route is to load the scenario when it differs from the current one, then delegate to mvarEscPar.GetIntensity(Posicion, NumInt, NumMoment). The Argumentos parameter isn't used. A test should write two scenarios, one with an attenuation polygon, and read them back through AMEFactory. It should check the second scenario's header while the first is loaded, and check intensities inside and outside the polygon.